When a flower boss's shoot skill setting lists only one bullet kind, a second cannon in the same attack hangs the game. It loops forever looking for a different kind. With a single kind, that cannon should simply fire the same kind again.

In the else branch, the cannon keeps rerolling bulletKindsRandom with Random.Range over BulletKinds.Length for as long as it equals m_MonsterFlower.hasShootSpecialBullet. The aim is to allow at most one Model_01 bullet per attack. When the setting lists a single kind, Range(0, 1) always returns 0. If that kind was already recorded as shot, the condition never turns false and the frame hangs. The existing comment even says so.

I'll add a guard to the loop condition so it only rerolls when BulletKinds.Length is greater than 1. With one kind, the cannon reuses it. I prefer this over throwing or skipping the shot, because a single-kind setup should still fire. The class summary needs to say the one-Model_01 limit only applies when another kind is set. A test should set BulletKinds to just the seed after one has been fired. It should then call ShootBullet on another cannon under a timeout and assert that a MonsterFlowerBulletModel_01 comes back, then restore the kinds.